The public socket service exposes events for losing and regaining the order book connection, but it never raises them. Only the spot and futures trade subscriptions get connection-lost and connection-restored handlers, so a drop on the spot or futures order book stream goes unnoticed by anything listening on the service. Consumers that show order book health or react to a stale book have no signal to work with. The order book lost and restored events should fire whenever the spot or futures order book subscription loses or regains its connection, the same way the trade events already do.

Right now SubscribeToPublicEvents only checks the most recent spot and futures trade subscription results. If one exists and has Data, it attaches ConnectionLost and ConnectionRestored handlers that forward to the trade events, for example RestoredTradeConnection. A comment inside the spot branch says openly that order book subscriptions are not wired there, so LostOrderBookConnection and RestoredOrderBookConnection are declared but never invoked by this class. The class already holds _subscribedToSpotOrderBook and _subscribedToFutureOrderBook, so the missing piece is the wiring. Nothing else is absent.

I'll extend the same method with two more guarded blocks, one per order book subscription, using the same null check on the result and on its Data as the trade branches. Unlike trades, which use separate spot and futures handlers, I'll point both order book subscriptions at one shared pair of private handlers. The lost handler invokes LostOrderBookConnection with true and the restored handler passes the TimeSpan to RestoredOrderBookConnection. The class exposes only one order book lost event and one restored event, so separate spot and futures handlers would add nothing. This assumes the existing trade-lost handler passes a boolean the same way, which I still need to confirm against those event declarations. The comment at the top also has to change. It should say that the most recent subscription of each kind gets handlers, not only trade subscriptions, and the inline note should say that order book subscriptions are now wired.

The existing limitations carry over unchanged. Handlers attach only to subscriptions that exist when the method is called, so it still must run after subscribing. Calling it twice on the same subscription still doubles every handler, order book ones included. If both spot and futures order books are active, either one dropping raises the same event, and subscribers can't tell which one dropped. That is probably fine given the single event pair.

A test should subscribe to a spot order book, call SubscribeToPublicEvents, simulate ConnectionLost and ConnectionRestored on that subscription, and check that each order book event fires once with true or the given TimeSpan. It should repeat this for futures. It should also check that nothing fails when either order book subscription or its Data is null.